The workflow tests only exercise code paths. They call the workflow start routine and build the business-data query, but never check what comes back, so they pass as long as nothing throws. Starting a workflow should hand back the new instance: a freshly generated, non-empty instance id, the template id it was started from, and the data id it is tied to. The data query should select from the configured master table by data id. The tests should fail whenever any of this is wrong.

Right now the start tests parse a template id and a parent work id, call `workflow.start(workflow_template_id, Guid.Empty, parent_work_id, parent_work_id)` and discard the result. The `getDataCommand` test sets `master_table` and a random `data_id` on the entity, builds `cmdText`, and stops there. None of them can catch a regression. In the business layer, `WorkFlow.start` is meant to return a `v_t_wf_workflow_instance_data`. It fills in a new `workflow_instance_id`, copies the template id and parent ids, and stores the data id as a string. The extension builds its query with `string.Format` over `master_table` and `data_id`.

So I capture the return value in each start test. The first one pins the identity fields: the instance id must not be `Guid.Empty`, since it comes from `Guid.NewGuid()`, and the template id must round-trip. The second one pins the data binding. The fourth argument is `parent_work_id`, and `data_id` is a string, so I compare against `parent_work_id.ToString()` rather than the Guid. That way the formatting matches whatever `start` produces. I don't assert the exact instance id, because it is random. Checking only that it is not empty is the meaningful guarantee.

For the query test I assert the full text, built from the same random `data_id`. That pins the table name, the `data_id` column, and the single quotes around the value. Any change to the query shape has to be deliberate. These tests depend on the return type and the extension existing in the business and entity projects. The test project probably needs references or usings for them, which is worth a look.